The keyboard check returns true only if the user typed or moved the mouse within the last second, so it reports no keyboard whenever the machine has been idle briefly, and any recent input counts. We need it to report whether a keyboard device is actually attached to the machine, independent of recent activity. That way the POS app can decide reliably, for example whether to fall back to on-screen input.

Right now HasPhysicalKeyboard calls GetLastInputInfo and returns true if Environment.TickCount minus dwTime is under 1000 ms. That measures recent input of any kind, mouse or touch included, not the presence of a keyboard. An idle register with a keyboard plugged in reads as having none. The right question goes to the raw input subsystem. I'll declare GetRawInputDeviceList with a sequential RAWINPUTDEVICELIST struct and use the usual two-call pattern. The first call passes null to get the count; I bail with false if it doesn't return 0 or the count is zero. The second call fills the array. Its return is the number stored, or (uint)-1 on error, which I also treat as false. Then I scan the entries for dwType equal to RIM_TYPEKEYBOARD, which is 1.

The device count can change between the two calls. So I loop up to the returned count bounded by the array length rather than trusting either alone. The GetLastInputInfo import and LASTINPUTINFO struct become unused here; they should probably be checked for other callers before removing them. A caveat: many machines, tablets included, expose virtual or HID keyboard entries, so this may still return true on touch-only hardware. A test should pin down that the result no longer depends on idle time. It should also check that an error or zero-count path returns false.